Cell keys for the CSV data access collide: when a row has more fields than the file has records, different record/field pairs get the same key, so cached or looked-up values can belong to the wrong cell. Each record/field pair should map to its own key.

Right now getHash packs a record and field into a long as records.size() * record + field. That only works when field stays below the record count. With 10 records, record 2 field 13 and record 3 field 3 both give 33. The stride has nothing to do with how many fields a row has. The key also shifts whenever records.size() changes, so a key computed earlier may no longer match. The long cast stops overflow but does nothing about these collisions.

I could change the stride to the field count, but rows may not all have the same width. The clean fix is to put record in the upper 32 bits and field in the lower 32, masking field with 0xFFFFFFFFL so a negative field cannot borrow into the record half. This is collision-free for any pair of ints and does not depend on the size. Other code that builds these keys with the old formula, if any, still needs a look. A test should check that (2,13) and (3,3) differ when there are 10 records, and that a pair's key stays the same after more records are added.